The storage device node no longer builds against the rest of the network library. The connector family types are being reorganised into their own namespace. The new-option enumeration now calls the drive option a drive upgrade kit. The trace levels are being consolidated, so the old debug level is going away in favour of verbose. The storage device still has to find its drive upgrade kit product and its SCSI and FC bridge connectors exactly as before. Its bridge diagnostic message should still be logged, now at the verbose level.

The storage device does three things that the reorganisation touches. It walks DeviceDefinition.Options.New looking for the drive option and returns that option's ProductDefinition. It asks FindBridgeConnectors for SCSI or FC ports, both when attaching a sub-node and when reporting its own connectors. Inside that helper it writes a trace line at TraceLevel.Debug for each bridge before adding bridge.Ports[family] to the list. All three references are now stale. The drive member of NewOption.EnumNewOptionType is DriveUpgradeKit. The bare Family.EnumConnectorFamily no longer resolves cleanly now that Family exists as both a namespace and a class. The Debug trace level is being replaced by Verbose, as the parser is also doing.

For the connector family I qualify every use as Connector.Family.EnumConnectorFamily. Connector already resolves to the connector namespace from inside Lannoria.Network, which is how this file spells Connector.Connector. That keeps the reference unambiguous without another using directive that could pull in the new Family class and clash again. I apply it to the FindBridgeConnectors signature and all three call sites, so the parameter type and the arguments agree.

The namespace import of Lannoria.Product.Definition.Storage.Options is the other likely source of ambiguity. That namespace probably brings in names that now collide with the connector ones, and NewOption is the only thing this file uses from it. So I replace the import with a using alias for NewOption alone. That is narrower than qualifying every NewOption use inline and keeps the loop readable. I still need to check the rest of the file for anything else that depended on that import. The enum comparison simply moves to DriveUpgradeKit. The matching logic stays the same: the first option of that type wins.

A test should confirm three things. A device definition whose new options include a DriveUpgradeKit entry yields that entry's product definition. A device without direct SCSI connect gets SCSI bridge connectors after NewBridge. The FC path returns the bridges' FC ports. The trace change only alters verbosity, so it needs no behavioural test beyond building.